The setup code that fills showList, and the single-pair setParameter overload, wrap every string argument to Properties.put in an explicit (object) cast. Strings already convert to object implicitly, so the casts add nothing. They make a long block of about fifty-six near-identical entries harder to scan, review and extend. I want these calls written plainly, with the string arguments passed directly. Behaviour must not change: the same keys end up in showList with empty values, and setParameter keeps its current outcome.

Right now setParameter(string, string, bool) builds a fresh java.util.Properties, puts the single key and value into it with both arguments cast to object, and hands it to the bulk overload. The comment says that path ends in a NoClassDefFoundError. The initialisation block sets ur to null and then registers every known broker setting name in showList, each mapped to an empty string. Every call there also casts both arguments to object.

Nothing is broken, but the casts are noise. A string literal or a System.String parameter converts implicitly to object. Any put(object, object) signature accepts them without help. Across dozens of lines, the cast syntax is most of what a reader sees, and it hides the one thing that differs per line, the key name. Adding or checking an entry means reading past two casts each time.

The simplest fix is to drop the casts and leave every call otherwise as it is. The other direction the code hints at is a table of names fed through a loop. That changes the shape of the initialiser, not just its spelling, and it is more than this cleanup needs. Keeping one put per key also keeps each entry easy to find by searching for the name.

The main thing I need to confirm is overload resolution. If java.util.Properties, or a base type such as its Hashtable, exposes only put(object, object), removing the casts binds to exactly the same method. If there is also an overload taking strings, or some other more specific type, the uncast calls would bind to it instead. Behaviour could then change, for example through different null handling or a different return type. I still need to check the put overloads available on that type, and on whatever type showList is declared as, before treating this as purely cosmetic.

Nulls are a related concern. In setParameter, str1 or str2 could be null. With the casts removed, a null still flows through as a null reference to the same method, as long as resolution is unchanged. The showList entries are all non-null literals, so they carry no such risk. The locking comment on setParameter describes reentrant monitor behaviour, and that is untouched here.

A test should pin down that, after construction, showList contains exactly the same key set as before, with each value equal to the empty string. It should also check that setParameter with a single pair still fails the same way it does today, through the bulk overload. If a project-wide search turns up other calls with the same redundant object casts, they can get the same treatment, under the same overload check.